Commands that act on every link in the list stay greyed out unless some links are selected, so a user cannot run an "all links" action without first selecting something. Whether a command is enabled should depend on whether any links exist at all. Also, importing a single file opens the import dialog in directory mode, not file mode.

Three CanExecute-style handlers currently end by enabling the command only when LinkContainer.SelectionCount > 0. The two link-listing handlers also require _bHaveInternet. None of them looks at what the command is meant to act on. The same command is likely bound with a parameter saying "all" or "selection", so the "all" variant is wrongly tied to the selection. I can read the command parameter through objParam.GetParameter and compare LinkContainer.LinkCount for the "all" case, keeping SelectionCount otherwise. The internet requirement stays as it is. This is simpler than splitting the commands into separate handlers, and the earlier early-return branches in each method are left alone.

The parameter check differs per handler. The first uses StartsWith("all"), the second an exact "all", and the third reads a differently keyed parameter. I should check the XAML bindings to confirm which keys and values each command really passes. If GetParameter can return null, StartsWith would throw, so that needs a look. Separately, the import-from-file path builds ImportParamsExternal with InitialMode = ImportSource.Directory while passing a file path. It should be ImportSource.File. Tests should cover four cases: "all" with links but no selection enables the command, selection mode with no selection disables it, no internet still disables the listing commands, and file import opens in file mode.